When the dash is driven the way a player drives it, through input lines, it does not finish properly. The player's hidden sockets only come back, and the "poof in" effect only plays, if a test calls the fade-in by hand. A second dash after the first has not been checked either. A held direction and a pressed action also cannot be sent on one input line. The dash should end by itself when its animation has played, show the sockets again with the poof-in effect, and be usable again once the stun is over.

The dash tests today work around the game loop rather than through it. One sets the MoveDirection axis on HostInput by hand, feeds "Dash", runs 12 frames with EngineLoop.Run and then clears the axis. The ghost test calls graphic.Dash_FadeOut and Dash_FadeIn directly. So nothing checks that the dash ends by itself. The game probably waits for the animator to leave the "Dash" state, and in the host that state probably never finishes. The world setup therefore needs to give the player graphic's animator its states: "Idle" as the default, and "Dash" and "Dash Air" at 0.4 each, played once. I prefer this to a timer in the dash script because the game's own logic keys off the animator state.

Feed now accepts parts joined by " + ". So "MoveDirection 1 13 + Dash" holds the direction for 13 frames while Dash is released after its own single frame, and the step runs until the longest part ends. That replaces the manual axis handling. I can check that the player moved about 3 units and spent stamina.

The tests should pin down the full cycle. Feed empty lines, capped at 60 frames so a dash that never ends fails instead of hanging, until the player is neither dashing nor stunned. Then assert that getIsDashing is false, reset stamina to 100, and dash again for the same distance. In the ghost test, the layer should still return to "Character" after 12 frames. Then wait, with the same cap, for the Head socket to become active, and assert that ps_poof_in is playing, since the fade-in now has to be triggered by the state ending and not by the test.